The collision handler in PoliceCrashController is hard to read and slower than it needs to be. It walks the contacts with a manual untyped enumerator, reads the collider name through runtime property lookup, and double-casts MainGame. It should be plain, typed C# with the same behaviour.

Right now OnCollisionEnter gets an IEnumerator from collision.contacts and casts Current to ContactPoint. It fetches otherCollider's "name" through UnityRuntimeServices.GetProperty and compares it with RuntimeServices.EqualityOperator. It then casts the MainGame component twice before calling StopTimer. All of this is dynamic plumbing over types that are already known. A foreach over ContactPoint, a direct `.name == "Collider_BottomAI"` string comparison, and a single `as MainGame` give the same result with compile-time checking. The level check `Globals.curLevel == 6` stays as it is. The same cleanup runs through other scripts, such as the redundant EndScreenController casts in the button classes and the Coerce calls in XMLNode.

One behaviour to keep in mind: StopTimer still runs once for every matching contact, as it does now. There is also no null guard if mainGO has no MainGame, which is unchanged. A test should check that a collision with a collider named "Collider_BottomAI" on level 6 stops the timer, and that any other name or level does not.